The routine that builds the German (DIN 277) room property rows is hard to read and risky to touch. Its locals carry names like obj through obj4, num2 through num4, count7, count8 and drxPropertyStringList2/3. These names say nothing about which choice list, row index or counter they hold, so it is easy to pass the wrong list to the wrong row. I want the locals to have names that match their purpose, so the code reads on its own and is safer to edit. What the routine builds must not change in any way.

The room-edit branch fills four locals from DrxPropertiesContextDeuRoomEdit: Sector, AreaTypeDIN277_1, UseTypeDIN277_2 and NFADivisionDIN277_2. It then passes them to DrxPropertyStringList.createProperty for the sector row, the DIN 277-1 usage row, the DIN 277-2 usage row and the NFA division row. Right now these are obj through obj4. The only way to check that the sector list goes to the sector row is to trace each assignment back by hand. I will name them sectors, areaTypesDIN277_1, useTypesDIN277_2 and nfaDivisionsDIN277_2, so that each createProperty call visibly pairs the label resource with its list.

The block that appends the two DIN 277-2 rows is the subtle part. num2 starts at drxPropertyArray.size(), and that value is copied into index for the usage row. Then num2 is incremented and used for the NFA division row. So the counter ends up holding the NFA row position. I will call it nfaDivisionRow and keep index as it is. The usage row still lands at the old size and the NFA row right after it, which matches the existing comment. I am keeping the statements in the same order rather than rewriting the block as size and size + 1. The goal is renaming only, and the rows must be created in exactly the same sequence. The two cast results become usageList and nfaDivisionList, and both keep AddNewStringEntry = true.

The two index-shifting loops work on drxPropertyArray2. The first moves rows with Index >= 4 up by 5. The second moves rows with Index >= 2 up by 4. Their counters are num3/count7 and num4/count8, and the loop variables are drxPropertyBase and drxPropertyBase2. I will use rowIndex, rowCount and drxPropertyBase in both. The numbered suffixes only existed to keep the names distinct, and each loop sits inside its own braced block.

I need to check the scopes. C# rejects an inner local that shadows a local in an enclosing scope, and it rejects a reused name within the same scope. So I have to confirm that rowIndex, rowCount, drxPropertyBase, sectors, usageList and the others are not already declared in any enclosing block of this method. The compiler will catch a clash, but I would rather check up front. I also have to confirm that no later code in the method reads the old names.

Nothing else should change. The comparisons, the shift amounts, the hard-coded indices 2 through 7 passed to createProperty and the string resource keys all stay exactly as they are. The comments about the null choice lists for non-room-edit contexts, and about the unused index 8, stay accurate because behaviour is identical. No other file needs to change, since every renamed identifier is a local.

A test should pin down the output rather than the names. For a DrxPropertiesContextDeuRoomEdit with distinct sector, area type, use type and NFA division arrays, I would assert that each created row carries the expected label and the matching choice array. The DIN 277-2 usage row should sit at the array's prior size and the NFA row at the next index. Both DIN 277-2 rows should have AddNewStringEntry set. For the shifting paths, I would seed rows at indices just below and at the thresholds and check their final Index values. For a non-room-edit context, the rows should be created with null choice lists.